In the units list, choosing delete on a row and confirming with Yes does nothing. The unit stays on the server and stays in the grid. Confirming should remove the unit on the server and refresh the list so that it no longer appears.

ActionsRepo_ButtonClick takes the focused Models.Unit and handles the "delete" case by asking for confirmation with XtraMessageBox. The Yes branch is empty, so the confirmation has no effect. The inventory service needs a call that deletes a unit by id. It should follow the GetUnits pattern and go through the base DeleteData helper at desktop/units/{id}, returning a bool. That lets the form refresh only when the server reports success. I will make the handler async void, which is acceptable for an event handler. After an await the code comes back to the UI thread, so calling LoadData there is fine. If the delete fails, the list stays as it is. Whether failures are reported to the user probably depends on the base service and still needs a look.

A test should create two units ("قطعة" and "متر") and click the delete action on the first row. It should then wait until the grid shows one row, check that "متر" remains, and confirm that the server's unit list has a single entry. The test harness probably answers Yes to the message box.